The main window doesn't remember its size. If I resize it and close the app, it opens again at the default size the next time. The splitter position and orientation already come back correctly, so the size should too. Please save the window's width and height when it closes and put them back when it opens. The registry handles used for settings should also be released properly instead of left open.

The load path already reads formName + "_width" and formName + "_height" from the registry key into Width and Height, falling back to the form's current size. It never applies those values to Form.Size, though, so the stored size does nothing. The save counterpart has only the design-time guard and an empty body, so nothing is ever written either. I'll have save call Store with the same key names. I'll keep those names identical to the ones load reads, built from Form.GetType().Name, so the values round-trip.

On load I'll set Form.Size from Width and Height after lockApiCall is set to true, and I'll close the key that was opened there. Store and Load each create a RegistryKey and never dispose it, so I'll wrap both in using blocks. I'm assuming save is reached on form close, and that Width and Height reflect the current size by then, probably through the resize handling that lockApiCall gates. That still needs a look. The UI test should resize the main form to 900×600, close it, reopen it, and assert the size comes back alongside the splitter distance and orientation.